Several T1000 library calls misbehave. Batch Total always asks about host 0 "DEMOHOST" even when the caller passes a host index, so totals for a real host are never returned, and an unknown host is not rejected. Cash Back accepts a merchant index but never sends it to the terminal. And when the terminal takes a command but never answers (Payment, QR Code, VAT Mobile and similar), the call crashes instead of reporting failure. I want the host and merchant chosen by the caller honoured, and an unanswered request to come back as null or false. The tests should cover all three.

The Batch Total command (ECRCommand 33) adds HostIndex when the caller passes one, then unconditionally adds HostIndex "0" and HostName "DEMOHOST" as well. The caller's host is overridden or duplicated, so BatchTotal("1") and BatchTotal("2") probably end up asking the same question. The fix is to send the demo host pair only when hostIndex is null, which keeps the current no-argument behaviour and respects an explicit host. With that in place, the terminal should reject host 2 with response code "12", because the stub has only host 1.

In the method around line 442 (probably CashBack, going by the test), the ECRRefNo field is added when present, but merchantIndex is never put into the command even though the signature accepts it. I add MerchantIndex to the command when it is non-null, the same way the other optional fields are handled, rather than inventing a default. The test checks that with no merchant the response MerchantID is "000000001000001", and that with merchant "1" it is "000000001000002", the terminal's merchant 1.

The timeout problem is in the receive paths. receiveMsg(seqNo, MSG_TIMEOUT) returns null when nothing arrives, and every caller dereferences the result straight away: rsp.comFunctionID in the ISO8583 relay loop, rsp.fields in the logging loop of the boolean method, and rsp.fields in the two methods that return the field dictionary. A silent terminal therefore throws NullReferenceException. I return null, or false for the boolean method, right after each receive. This matches how the surrounding code already signals failure, for example when sendMsg or isoSendReceive fails, so callers need no new error type. I still need to check any other receiveMsg call sites that I don't touch here.

For the tests, the stub terminal goes silent when a file named t1000-silent exists in its run directory. A helper, Unanswered, reconnects with Connect(Port, 115200, 8, Parity.None, 2, 5); per its summary the job then waits 2 s for the answer instead of the default wait. The helper creates the file, runs the job, and deletes the file in a finally block so one failing assertion cannot leave the stub mute for later tests. Payment, QRCode and VATMobile are each called with "2" in place of "1" as the last argument under this helper and must return null, not throw.

In the batch test I also assert that host 1's total is all zeros before any sale. This pins down that BatchTotal("1") really reports host 1 and that the suite starts clean. After the void, the existing totals for host 1 ("0001000000002000", 20.0) still hold, and BatchTotal("2") returns response code "12". Together these show that the host index now reaches the terminal instead of the hard-coded demo host.